The mod's own weapons, charms and supers are identified by raw integers such as 1700000001, 1700000101 and 1700000201. These are repeated by hand across the localisation table, the icon map, shop prices, the super cup names, the storm drop table, the Wild Card check and the summon gate. The localisation file even warns that its ids must match the rest of the mod or the texts are never found. One typo silently breaks a name, icon or price. I want every item id defined once and referred to by name everywhere, so the places cannot drift apart.

Today the localisation setup registers each custom item by casting a bare literal to the game's enum. Weapons use (Weapon)1700000001 through 1700000005, charms use (Charm)1700000101 through 1700000105, and supers use (Super)1700000201 through 1700000203. The three mausoleum titles then call ModMausoleums.TitleKey with the same super literals again. The comment above the block already names the risk: these ids have to agree with other files, and nothing enforces that. If one digit is wrong, the compiler is happy and the text lookup just misses at runtime.

The same numbers show up elsewhere. ModIcons.Short and ShopItems.Prices key on int, the super cup switch compares Super values, and the storm drop code keeps its own int consts such as BoomerangGun. The Wild Card check casts (Charm)1700000103, SummonGate keeps a private const for 1700000203, and a list of supers includes 1700000201 and 1700000202. Each copy is a chance for a mismatch, and a reader can't tell which literal means which item.

My plan is a single static class, ArsenalIds, that holds one named constant per item, typed as the game enum it belongs to. That gives Boomerang, Flame, Ink, Cork and Orb as Weapon; Vampire, Berserker, AltEx, Horseshoe and Devil as Charm; and Quake, Storm and Summon as Super. Each must be const rather than static readonly, because the super cup switch uses them as case labels and SummonGate assigns one to a const field. Both places need compile-time constants. I could keep plain int constants and cast at each use, since that is what the dictionaries want. But then the enum-typed callers, which are the majority, would still carry casts. Where an int is needed, as in the icon and price dictionaries and the storm drop consts, an explicit (int) cast is cheap and plainly visible. The name AltEx for the Wild Card charm follows its icon key "altex", so the constant lines up with existing naming even though the display name differs.

In this file the job is mechanical. Each Item call takes the named constant in place of the cast literal, and the three Title calls pass the super constants to TitleKey. The display strings, icon names like "level_weapon_peashot", and English/Spanish pairs stay exactly as they are. The other files need the matching swap. SummonGate's helper player id should also stop being a bare (PlayerId)2 and refer to the helper's own id, so that value lives in one place too. I still need to search the rest of the project for any leftover 17000001xx or 17000002xx literals, including files I haven't opened yet.

The main edge case is value drift. The new constants must hold exactly the old numbers. Save data, shop state and the game's own item tables store these ids, so renumbering anything here would orphan existing saves. The int casts must also give back the same keys the dictionaries held before, so that ShopItems.IdOf lookups and icon lookups still hit.

A useful test builds the localisation tables and checks that every id in ArsenalIds has both an English and a Spanish name, description and subtitle. It should also check that the three supers have mausoleum titles, and that ModIcons.Short covers every id. A second check pins each constant to its numeric value (Boomerang equals 1700000001, Summon equals 1700000203, and so on), so that any future renumbering fails loudly instead of quietly breaking saves.